The scraper task configuration form carries comments that only restate what the code already says ("Property", "Constructor", a label naming the load method). It also keeps a one-use temporary when loading the schedule interval. This is noise to read past. The form should read cleanly, with loading and clamping behaviour exactly as it is today.

The form has marker comments above ResultTask, above the ScraperConfigForm constructor, and above LoadTaskData, and none of them adds information. In LoadTaskData, the schedule block copies _task.ScheduleIntervalMinutes into a decimal local named interval. That local is used only once, inside the Math.Max/Math.Min clamp against numScheduleInterval.Minimum and Maximum. The clamp itself matters: the existing comment notes that NumericUpDown.Value throws ArgumentOutOfRangeException outside its range. I keep that comment and the clamp order unchanged, drop the marker comments, and inline the interval local. The explanatory comments about designer defaults and the clamp stay.

Inlining the property into Math.Min relies on the decimal overload still being chosen. ScheduleIntervalMinutes is probably an int, and it widens implicitly to decimal, so the result type and values are unchanged. It is worth checking that it is not a type with no implicit decimal conversion, which would stop the build. Nothing else needs touching. A test should pin down the edge values the comment gives: 0 loads as 15, 20000 loads as 10080, and an in-range value passes through unchanged.